This view-model file carries `using` directives for namespaces it no longer draws on: the Proc interface Enum, Exception and Setting namespaces, and the Control interface Bean namespace. They add noise and tie the file to namespaces that are being reworked. The file should import only what it actually uses.

The file sits in TELDANEX.AlnoRix.Capture.ViewModel and imports several Proc.Interface namespaces: Enum, Exception, Bean, Utilities and Setting. It also imports Control.Interface.Bean. Across the view models, calls are moving to `CommunicationTool.Instance.GetProc` returning a `ProcChannel` from the Model namespace, and the old Control-interface types are being dropped. Some of these imports are probably left over from that earlier style. I want to remove the four that this file no longer needs: Proc.Interface.Enum, Proc.Interface.Exception, Proc.Interface.Setting and Control.Interface.Bean. I keep Proc.Interface, Proc.Interface.Bean and Proc.Interface.Utilities.

The risk is a type, exception filter or extension method that still resolves only through one of the dropped namespaces. I still need to check the body of the file for that. If a reference is ambiguous, I will fully qualify it rather than keep a broad import. The real test is that the project builds with no new errors, because a missing namespace shows up at compile time. Behaviour in this file should not change.